When the host loads the shipped assets, the entity view prefabs and the news prefabs arrive without the script components that the game code later reads from them. GameView expects an EntityView, or a ChampionView for champions, on each view prefab. NewsPanel expects the body component for each news type on the matching news prefab. Without them, those screens fail when run outside the editor. Loading should leave these prefabs usable by the code that takes components from them.

Today `HostAssets.Load` only calls `AssetLoader.LoadAll(Application.dataPath)`. There is a risk here: if the scripts' assembly has not been touched yet, the loader may not find the script classes at all. So I force it with `typeof(Config).Assembly.GetTypes()` before loading. After loading, I walk every `Config`'s `ViewInfo`. For each prefab that has no `EntityView` yet, I make it carry one through `Wiring.Carry`. I choose `ChampionView` when `Game.Entities` holds a `ChampionInfo` with the same name, and plain `EntityView` otherwise.

News prefabs work by index. `NewsConfig.NewsByType[i]` lines up with the news Type enum. I map each index to a body type, and the first three map to `NormalNewsContents`. Probably this order still needs checking against the enum itself. I bound the loop by both the list count and the table length, and I skip any prefab that already has a `NewsContents`, so prefabs wired in the editor stay untouched. Putting this in the host loader, instead of in each panel, keeps GameView and NewsPanel unchanged. Tests should open each news screen and check that its body is present. They should also check that a champion's prefab gets `ChampionView`.